The item tests build their arena match by copying the whole launch sequence from the shared hero test base, only to insert a few item profile saves. Let them reuse the common match launch so the two setups cannot drift apart.

Launch(hero) in the base test class runs the full arena setup. It starts PlayerRun, marks the tutorial done, sets the control scheme, saves the hero, configures and loads arena 0, touches past loading, disables the enemy's Brain and places both heroes. The item tests' Match repeats nearly all of it, and the only extra is saving the taken-item slots and ITEMV2 quantities. Those saves have to happen before the map loads, and that is why Match could not simply call Launch and then save afterwards.

I'll give Launch an optional System.Action that runs right after the profile saves and before the map is configured. Adding a second virtual hook method is the other option, but a delegate keeps it local to each caller. Passing null leaves existing callers unchanged. Match becomes Launch(0, ...) with the item saves in the lambda. That also saves hero 0, which Match never did, so it still needs a look that this is harmless. Tests should show items still appear stocked, and that hero tests behave as before.